The connection and control tests repeat the same low-level steps over and over. The tester writes the settings answer and then waits for Start to enable. Auto is driven by hand-setting the COM port list and count and clicking the button. Plotted pressure values are read through a reflection cast. The tests should read as the user's actions, so the scenarios stay clear and a change to the form touches one place.

Today the Bench helper gives the tests Show, Receive, Connect, StartRun, Record and raw Member/SetMember access. Connect writes the battery byte and then waits for StartButton to become enabled. Several tests in ConnectionTests do the same two steps inline, so that they can assert the wait succeeded or send two bytes like 12, 80. The two Auto tests each wait for COMPanel, set COMname and noofCOM, and call PerformClick on COMButAut. Two tests cast PressureValues to UShort() to check a sample.

I'll add an Answer function that takes a ParamArray of bytes, writes them, and returns the WaitFor result, so tests can assert on it. Connect will call it and ignore the result, as it ignored the wait before. AutoProbe takes port names and derives noofCOM from the array length, which keeps the count and the list from drifting apart. Plotted returns one plotted sample by index.

Answer must not swallow the wait's boolean, or the tests lose their assertion. Each updated test should assert exactly what it asserted before.